WebRTC streaming to WHEP viewers is unreliable in several ways. If Streaming.DefaultCodec is set to something other than H.264, such as VP9, viewers get no usable video, because their tracks are always H.264. When the hardware encoder fails and the software encoder takes over, the first video source keeps running and can still emit samples. Encoded frames and audio can reach a viewer out of order. A sample that arrives during teardown can crash on the RTP clock. Viewers should always get H.264 in frame order, and a fallback or shutdown should leave nothing running behind it.

Today the service parses Streaming.DefaultCodec and asks the encoder factory for that codec, falling back to H264 only when the name does not parse. The peers, though, are negotiated and fed H.264 tracks, and OnEncodedVideoSample caches SPS/PPS and stamps at the 90 kHz H.264 rate. A setting of VP9 therefore produces VP9 bitstreams on an H.264 track. EncodedVideoSource repeats the same parse to choose its preferred codec. I'll stop reading the setting in both places and always request H264. In EncodedVideoSource I'll keep the fallback to VP8 and then to the first supported codec for encoders that lack H264.

The hardware fallback path catches InvalidOperationException, disposes the encoder and builds a new EncodedVideoSource. It never detaches OnEncodedVideoSample from the old source and never closes it, so the abandoned source can keep capturing and pushing samples into the same handler. Before I replace it, I'll unsubscribe the handler and await CloseVideo. That only helps if CloseVideo really waits for in-flight work. In EncodedVideoSource the encode currently runs after the conversion semaphore is released, so CloseVideo can return while a frame is still being encoded. I'll move the encode inside the semaphore. I'll also dispose the test frame used to detect the native resolution, which currently leaks.

Both sample handlers check _rtpClock for null and then dereference the field again. Teardown can clear it between the two reads. Reading it once into a local fixes that without adding a lock.

The ordering problem comes from the fan-out. Each frame starts its own Task.Run, and the thread pool gives no ordering between those tasks, so frame N+1 can be sent to a peer before frame N. For H.264 that corrupts the decode until the next keyframe. A lock inside the task would not help, because the tasks can still enter in any order. Sending synchronously would keep the order but would block the encoder callback on every peer's send. Instead I'll keep one pending task per media kind and chain each fan-out onto it with ContinueWith, so the work stays off the encoder thread and runs strictly in sequence. I'll pass TaskScheduler.Default, because ContinueWith otherwise uses TaskScheduler.Current and could land on whatever scheduler the callback runs under. A continuation runs whether or not its antecedent faulted, and the per-peer sends already catch and log their exceptions, so one failed send does not stall the chain. Assigning the chain field is only safe if samples of one kind arrive one at a time. Encoding under the semaphore probably guarantees this for video. The audio source still needs a look.

Separately, the H.264 and VP9 packetizers record one "packet" per frame with the whole frame length, and an empty H.264 frame still records zero bytes. They should count each RTP packet they actually produce, with its payload length excluding the RTP header, so the statistics match what goes on the wire.

Tests should pin down three things. With DefaultCodec set to VP9, a viewer still decodes H.264 at the expected 1280x720. CloseVideo, called while a slow encoder is mid-frame, returns only after that frame is out, with no sample afterwards. And a run of frames pushed through OnEncodedVideoSample one after another reaches the viewer's track in exactly that order. For the last, I can tag 500 small frames with sequence numbers and read them back from the dump.